When the active version switches, the manager's open directory still points at a node from the old version's tree, and that node no longer exists. After the switch, an open directory should restart at the new tree's root so callers never hold a stale node.

The version-switch path reinitialises things like the filename manager against the database. It then marks the device dataset inconsistent and raises the version-changed event. It does nothing about m_currentDirectory. The old tree table's nodes are discarded with the version, so any directory opened before the switch is left dangling. Later navigation or lookups from it would work on a tree that is gone. I could clear the field to null. But then code that assumes an open directory stays open would break. The root of the new currentTreeTable is the natural fallback. I only reset it when a directory was actually open, and I go through setCurrentDirectory rather than assigning the field, so its side effects still happen.

The reset has to happen before onVersionChanged fires, so listeners already see the new directory. In the existing setVersion test I open node 8 first and assert that the open succeeds. After switching to version 1, I assert that currentDirectory is the very same object as the new tree's rootNode. The existing checks stay: the event fires once, the version number is 2, and parameter values are loaded.